The transit running-time test covers only the model day. It never checks the bus on a busier day. From day 3, demand is 20% higher, and the reported automatic priority delay should then come out positive. Add coverage so a regression in that behaviour gets caught.

The test asks for times on day 0 with the plan and checks runningMinutes: two fixed minutes plus ten seconds on each of two 100 m roads at 36 km/h, barely slowed by 100 of 1000 veh/h. It also checks that day 1 gives a null runningMinutes and that bad link order or denied bus access throw InvalidDataException. Nothing checks what happens when demand rises, so automaticPriorityDelayMinutes goes untested in the case where it should matter.

I plan to call the same times helper for day 3. The scenario probably adds 20% more demand from that day, which slows the bus compared with the model day. The check is only that automaticPriorityDelayMinutes is greater than zero. An exact value would depend on the congestion function, and I don't want to tie the test to that. I'll pass the JSON text as the failure message so a failing run shows the whole response. Nothing else in the test needs to change.